The client still reports protocol version 100 by default, but the build should speak version 101. At 100 the option reply carries only the card prices, so the daily ad limits and the free-gift settings never arrive unless something overrides the version by hand. The support mail also labels the client "ServerVersion : 100". A freshly created LoginManager should identify itself as 101 out of the box, so a normal login receives the full option set and every place that reports the version shows 101.

Today LoginManager starts with m_sVersion at 100, and getServerVersion returns that field unchanged. It is the version sent in the connect request and the one written into the support mail. The ad interval, the ad max count and the free-gift kind only come back from GetOptionSetting at version 101. The services test shows this: it requests options once, then sets m_sVersion to 101 by hand and requests them again before checking the PlayerPrefs values. The real client never takes that second step, so out of the box it runs without those options.

I'm changing the default on the field itself. It is the single source that getServerVersion reads, so the connect request and the mail both pick it up with no other edits. Setting the version somewhere during login would leave the constructed default wrong for anything that reads it earlier.

The tests have to follow. The home test's mail assertion now expects "ServerVersion%20%3A%20101". In the services test I drop the manual bump and the second GetOptionSetting. One request at the client's own version must now yield the 45-ruby card price and the (3, 2, 5) ad values, and the ad sends must still cap after two. I'm also removing the RepeatTime override there. That way the test pins the free-gift path when the reply gives no hours: ready at first, then about six hours left after UpdateFreeGift ("05:59:" remaining), and a single local notification delayed by 6 * 3600000 ms. Other tests or code that assume version 100, or set it explicitly, probably need a look too.